When a user clicks a point on the measurement graph, the display's ChartValueClicked notification should pass the measurement ID of the row behind that point. It should not pass some other number. Downstream code uses this ID to select or inspect the measurement, so a wrong ID points at the wrong data. This behaviour needs a regression test that pins it down.

The graph control wraps an UltraChart named "ctlChart". It raises ChartValueClicked with an int when the chart reports a data click. The chart reports the click by its row index in the bound view, and the view is sorted by ID. The row index and the measurement ID are not the same thing, so the handler has to map the row to its ID column. I want a test that proves this mapping and does not trust it implicitly. I'll open three measurements, bind A1FilteredData, and subscribe to ChartValueClicked. Then I'll fire the chart's internal ChartDataClicked delegate through reflection, because there's no public way to simulate a click.

I'll use row 1, with 92.0 as the value. The test should assert that the ID received equals the "ID" of A1FilteredData[1]. A test that passes row index 1 straight through would only succeed by accident if IDs happened to line up with rows, so comparing to the actual row's ID is what makes this meaningful. The column argument of 18 is probably arbitrary. The reflection on the NonPublic field name "ChartDataClicked" is fragile, and I'll keep it local to this test. No production code changes alongside this.